Killing an enemy no longer rewards the player. Coins only drop when the balance config fires its coin-drop signal, which the new enemy death flow does not use. Coins also land and jump toward the wrong place, because they aim at the player's view object rather than the player itself. Wanted: every ordinary enemy death drops a small burst of coins around the player that jumps to the player, and the money balance grows by the configured per-enemy amount. Silver drops should keep working on their own signal. Killing things should pay.

Right now `CoinSpawner.Start` subscribes `SpawnCoins` to `_config.OnCoinDrop` and `SpawnSilverCoins` to `_config.OnCoinDropSilver`. Both methods spawn coins at a random offset of up to 12 units on x and z from the player. Each coin is laid nearly flat and sent on a `DOLocalJump` toward the player's position plus 0.5 up. The player position in every case is read from `_characterController.view.transform.localPosition`. Each method also stamps `element._resource` with `CraftResource.Coin` or `CraftResource.SilverCoint`. Nothing in the class touches the money balance. The coins are purely visual.

The enemy side now reports deaths through `LevelEvents.OnNPCDestroy`. The enemy spawner executes it from `OnCharacterDeath`, and only when the unit is not a boss. That is the signal that matters for "an enemy died", so I inject `LevelEvents` here and subscribe `SpawnCoins` to `OnNPCDestroy`, not to the config command. I leave the silver path on `_config.OnCoinDropSilver`. Nothing suggests silver drops should be tied to kills. I could keep `OnCoinDrop` and have something else forward deaths into it. But that adds a hop through the config object for no gain, and the tutorial code is already moving onto `LevelEvents` for the same death.

The reward itself has to be real. In `SpawnCoins` I call `data.IncrementMoney(_config.NumberOfCoinsFromEnemy)` once, before the spawn loop. I do not call it per spawned coin. The visual count is random between 3 and 7, so tying money to it would make the payout random and disagree with the configured number. One credit per death keeps the balance predictable. It also means the credit lands even if a coin object is destroyed before it arrives. Bosses never fire `OnNPCDestroy`, so they pay nothing through this path. That matches the spawner's current rule, and I am not changing it here.

The position source changes from `_characterController.view.transform.localPosition` to `_characterController.transform.localPosition`. The view is probably a child of the controller, so its local position is relative to the controller rather than to the scene. That would place and aim coins near a fixed spot instead of around the player. Using the controller's own transform puts the spread and the jump target on the player. I apply this in both methods so silver coins behave the same. The comment about the jump target changes to say "the player's local position".

I also drop the `_resource` assignments. With money credited directly, the coin no longer needs to carry a resource kind for pickup. The prefab's own setting probably decides what, if anything, it represents. I still need to check what `ResourceElement` does with `_resource` on collection. If pickup adds money too, the player would be paid twice, and that needs to be ruled out. The silver count stays `Random.Range(1, 2)`, which with ints always gives 1. The coin count stays 3 to 7 with a clamp that never bites, as the existing comment notes. The class summary changes to say coins drop on enemy death or a silver signal.

A test should pin four things. Executing `OnNPCDestroy` once raises money by exactly `NumberOfCoinsFromEnemy`, whatever the number of coins spawned. Between 3 and 7 coins appear within 12 units of the controller's transform on x and z, each jumping toward that transform plus 0.5 up. Firing `OnCoinDropSilver` spawns one coin and leaves money unchanged. A boss death spawns no coins and adds no money.